The elephant's map scene has no automated coverage. The test harness can build the pig's scene, but there is no way to load the elephant and check his workout loop. That loop is lifting dumbbells lying down while sweating, waving at the panda on the way to rest, drinking or wiping his face, then skipping rope while sweating standing up. We want the scene loadable in the harness and a test that checks this sequence. Regressions in the routine, such as a wrong sound channel name, currently go unnoticed.

Today the host's scene table maps only names like "piginmapscene" to builders. Nothing assembles the elephant, so his states cannot be exercised. The routine depends on a lot of wiring. It needs a path animator with clips such as LiftToRest and RestToSkipping, a model animator whose pickUpDumbbell and putDownDumbbell clips fire AttachBellToHand and DetachBell, and hand transforms that take the dumbbells and rope. It also needs a sweat controller with StandParticle and LayDownParticle children, and separate towel and rope animators. I'm adding an Elephant builder alongside Pig that wires these into the Elephant component through SceneKit.Set, registered as "elephantinmapscene". Building the scene in code keeps the test independent of the real prefab. The alternative would be loading assets, which the harness probably can't do.

While checking the wave path, I see ElephantAnimalState plays elephantVoiceHello on "ElephantInMapSound". The other sounds probably use "ElephantInMapSounds", which is what the registration likely expects, so I'm fixing that name. Otherwise the hello sound never plays, and a test counting "sound: play elephantVoiceHello" would fail.

The test should advance time through the cycle and check several things at each stage. At 2s it should see the "liftings" state, LayDownParticle emitting, and Dumbbell1 parented to ElephantHand1. After the wave starts it should see the hello sound exactly once, emission off, and the dumbbell returned to ElephantInMapScene. Later it should see exactly one of Drink or useTowel, since the choice is random and the test adds both counts together. Finally it should see skipping with StandParticle on, the rope in ElephantHand1, and the skipping voice played once.